The channels table code uses message-filter, priority and I/O-type values that probably do not match what the messaging library and the I/O type enum offer, so it likely fails to build or never reacts when the active table changes. The table should build and follow active-table changes reliably.

Right now the table's default TableType is IoType.Invalid. The ActiveTableChanged subscription passes FilterRules.None with MessagePriority.Background, even though its own comment says the topic must match exactly for the callback to fire. Across the UI, the same family of subscriptions uses ExactMatch, StrictType, Immediate and Normal. The subscriptions that already work, such as the device model's, use FilterRules.Match with MessagePriority.High. So the library probably exposes only Match and a smaller set of priorities, and those other names are stale. I will switch this subscription to Match so the topic string is actually compared. I will use Low rather than High, because Low keeps the evident intent of a background-level update that does not compete with device traffic.

For the table type, I would rather not guess at another enum member. default(IoType) is still a compile-time constant. It gives the enum's zero value, but I need to check which member that is, so a fresh table does not look like a real input or output table by accident. The sibling files need the same filter and priority cleanup, and that happens alongside this. A test should publish ActiveTableChanged and check that OnActiveTableChangedMsg runs. It should also check that a newly created table reports the default type.